The vendor login setup builds its configurable properties by passing bare numbers as the type of each DynProperty: 0 for the member id, 3 for addresses, logins, host version and hash names, and 50 for passwords. Readers cannot tell what these numbers mean without looking up the DynProperty class, and a wrong number would slip through unnoticed. That could, for example, cause a password to be shown as plain text in the settings editor. Please make each property's type readable where it is declared. Behaviour must stay exactly the same for every vendor case.

Both switch blocks fill a hashtable of DynProperty objects for each vendor case: "MIROLIA SDK", "MIROLIA II" and the case above them. Every constructor call takes a display name, a default value, a numeric type code and the category "General". The codes in use are 0 for "Member id" (its default is the integer 425), 3 for the string-valued entries such as "Host version", the address fields, the login fields and the password-hash fields, and 50 for "History password" and "Quote password". The meaning is only clear from the values next to them. A 50 for a password field tells nothing to someone who has not read DynProperty.

What is missing is meaning at the call site. I want each type argument to say what it is. I will use the named constants DynProperty.INTEGER, DynProperty.STRING and DynProperty.PASSWORD, which this change expects DynProperty to provide, because the DynProperty class owns the codes. The code mapping must hold exactly. 0 has to be INTEGER, 3 STRING and 50 PASSWORD, or this cleanup quietly changes how the editor handles the fields. Before I swap anything I still need to confirm that those constants exist on DynProperty with exactly those values.

Another route would be to define local constants in this file, or to add a small helper per type. Local constants would copy the mapping into a second place, which is the same drift problem in a new spot. A helper would change the call shape for little gain. Referencing the class's own constants keeps one source of truth and leaves every constructor call the same length and order. An enum would be cleaner in principle. It would probably need changes to the DynProperty signature and its other callers, and that goes well beyond a readability fix.

Edge cases are mostly about getting the mapping right line by line. The "Password hash" and "Quote password hash" entries hold a hash name, "MIROLIA_HASH", not a secret, so they are typed 3 and stay STRING, not PASSWORD. The login fields default to empty strings and are also 3, so they become STRING. "Member id" stays INTEGER with its 425 default. Both password fields are 50 and become PASSWORD. Nothing changes in keys, display names, defaults or categories.

No other file needs to change as long as the constants already exist on DynProperty. Other places in the project probably build DynProperty objects with bare numbers too, and they could be cleaned up later. I will leave them alone here to keep this change to the one file. Any code that reads these hashtables back relies only on the stored type value, and that value stays the same.

A test should build the property tables for each vendor case in both switch blocks. It should check the type of every DynProperty entry: memId is INTEGER, the password entries are PASSWORD, and the rest are STRING. It should also check that the constants equal 0, 3 and 50, so that a future change to the constants cannot slip by.